When an XSD destination is configured to overwrite rather than append, the generated mapper is supposed to delete the previous output file before writing. Today that delete step is emitted only when the data goes to a variable, which is backwards, so stale files written to disk survive into the next run. In the emitted line, the destination expression is also inserted as raw design-time text. File destinations should get a correct delete at runtime, and variable destinations should get none.

In the XSD branch of this routine, a schema with IsAppend false gets a FileDelete(TranslateNR(getFullPath(...))) Evaluate line only when DataDestination equals Variable and DataDestinationExp is non-empty. Deleting a file makes no sense for a variable destination. The summary comment says "variable" too, so the condition and the doc share the same inversion. The fix is to test DataDestination != Variable and to correct the comment to say the data goes to a file. That means any non-variable destination now qualifies. If there are destination kinds besides file and variable, this probably needs a look. The empty and null checks on DataDestinationExp stay as they are.

The second problem is that the raw DataDestinationExp string is concatenated into the generated expression. That string is probably the design-time form, not something the runtime evaluates directly. I'll call setRuntimeExpression(General.DataProvider) on DataDestinationExpObj and use its RuntimeExpression instead. I'm doing this rather than keeping the raw string, which the surrounding code still invites. I should check whether the IFC branch has the same inverted condition and raw-string use, since the summary covers both. A test should pin down three cases for a non-append XSD destination. A file destination emits one Evaluate line with condition "Y" built from the runtime expression. A variable destination emits nothing. An empty or null expression emits nothing.